The particle editor's spawner wrapper never frees its native data. It keeps the spawner parameters it holds across plug-in changes, but its release call is an empty stub, so that list leaks every time a wrapper is thrown away. Releasing should free that owned list. Calling it a second time should be harmless.

Today ReleaseNativeData is an empty method, and StorePersistentParameters is also still a stub. The wrapper does hold PersistentSpawnerParameters, a native ParameterListClass pointer kept across plug-in changes, and nothing ever frees it. The native spawner itself belongs to its group, not to this wrapper, so the release must leave it alone. That rules out freeing or destroying the spawner here, even though GetSpawner makes it look like the wrapper's own. I'll destroy the parameter list with Module1.DestroyParameterList, free its memory with Module1.FreeObject, and then null the pointer.

Nulling the pointer covers the edge cases. A wrapper that never stored parameters skips the release, and a repeat call does nothing, so nothing is freed twice. The buffer wrapper's ReleaseBuffer needs the same treatment for its visualizer and stomper lists. I'll also drop the stale "[pe-data]" comment. A test should check that a second release is harmless and that a wrapper with no stored parameters releases cleanly.